The local variable names in the configuration class's lookup and update code are confusing. In the attribute getter and setter, the path that points at an attribute's owning node is called `tempPath`. The setter also resolves the owning node into `attrNode` and then copies it into `node`. `FindNode` calls its result `cfg`. None of these names say what the value is, and `attrNode` suggests the node is an attribute when it is really the attribute's parent node. Please rename these so they read clearly. Behaviour must stay exactly the same, because callers depend on how attributes and nodes are resolved and created.

Both attribute paths strip the last segment and build a `ConfigurationPath` from `GetCurrentSegmentParentPath()`. That path names the node that owns the attribute, yet it is called `tempPath`, which hides its role. In the getter, a parent path of length zero maps to `m_rootNode`. Otherwise the getter calls `FindSubNode`, and a `NullNode` result makes it return null. In the setter the result lands in `attrNode`. If that is `NullNode`, the setter rewinds the path with `MoveToFirstSegment` and calls `CreateSubNode`, then copies `attrNode` into the outer `node`. `FindNode` calls its result `cfg` and maps `NullNode` to null.

I'll rename `tempPath` to `parentPath` in both places, since that is exactly what it holds. In the setter I'll drop `attrNode` and assign straight into the existing `node`, which also removes the extra copy at the end. That works because the later `node != null` check reads the same variable whatever branch ran. I considered keeping a separate local called `parentNode`, but the outer `node` already exists and is what the rest of the method uses, so another name would only add noise. In `FindNode` I'll rename `cfg` to `node` to match the style of the other methods.

The main thing to protect is the order in the setter. `FindSubNode` advances the path cursor, so the rewind must still happen before `CreateSubNode` walks the same path again. The comment explaining this stays where it is. The setter's lookup still has no zero-length check, unlike the getter, and I'm leaving that alone because this is a naming cleanup only. Existing tests should cover getting a missing attribute, setting an attribute under a parent that does not exist yet (for example a path that builds "a" and "b"), and `FindNode` returning null for an unknown path. They should all pass unchanged.